When the active phonebook is switched or reloaded to one with fewer entries than the grid was showing, the grid can end up pointing at a row that no longer exists, which breaks or misbehaves. Rebuilding the grid from the active book should always leave it in a valid state, whatever the earlier list's length.

ReplicateActiveBook currently empties GridDisplayData in place with Clear() and then refills it with copies of each entry in TheActiveBook. Callers disconnect the view first, but the grid's binding probably still remembers a current position tied to that same collection instance. When the new book is shorter, that remembered position can exceed the refilled list once the view reconnects. Clearing the old object and reusing it doesn't reset that state, because from the binding's side it is still the same list.

I would rather assign a fresh PhonebookCacheCollection to myGridDisplayData on every rebuild than try to reset the binding position by hand, since any stale position then dies with the old object. The filling loop stays as it is. The risk is anything that holds the old collection reference, such as the view's data source or event subscriptions on the list. Those still need a look, and the synchronize step probably has to rebind to the new instance. A test should switch from a long book to a shorter one (and to an empty one) with a late row selected, then check that the grid rebinds without an out-of-range position.